Module1 is a partial class split over several files, and several of them declare their own native externs. `free` appears more than once, so the class does not compile. Some entries name no library or entry point, so the native calls cannot resolve. Each native routine should be declared exactly once and bind correctly.

In this file Module1 declares three externs, `cpl`, `free` and `cxw`, above `cbc`. Each has `DllImport("")` with an empty `EntryPoint` and `MethodImplOptions.Unmanaged`. Other partial files of the same class also declare `free`, and some declare `delete`, `hdu` and `malloc`. Declaring the same member in several parts of one partial class is a duplicate-definition error. An empty library name also gives the runtime nothing to load.

Patching the attributes in each file would still leave the duplicates. So I am dropping the per-file declarations here and in the other parts, so one place owns them. `cpl` and `cxw` are probably still called further down this file and still need a look. Their single declaration has to keep their calling conventions: Cdecl for `cpl`, StdCall for `cxw`. `cbc` itself stays as it is.

Alongside this, the sibling files read list links as 32-bit ints instead of native pointers. The node structures appear to store 4-byte links.

A test should pin down three things: the class compiles, each native routine has one declaration, and the list-freeing routines walk and release every node.